The RibbonHost interface has several members that return the same thing under different names. Theme, ScrollBarButton and Styles all give back the theme set, and Style and CurrentRibbonStyle duplicate the ribbon style. Every host has to implement each alias, and readers cannot tell which name to use. The interface should offer a single member for each concept, and callers should use those canonical names.

In this host class, RibbonHost.Theme and RibbonHost.ScrollBarButton are explicit implementations that just cast to RibbonHost and return ThemeSet. So they are pure aliases. The main control does the same with Styles, and maps Style and CurrentRibbonStyle onto RibbonStyle. I want to remove Theme, ScrollBarButton, Styles, Style and CurrentRibbonStyle from the partial RibbonHost interface. Once they are gone, the explicit implementations here and in the other hosts have to go too, or the build fails because they no longer match an interface member. I am deleting the aliases rather than keeping them as forwarders. Keeping them would still make every implementer carry the boilerplate, and it would leave the naming ambiguous.

Callers need rewriting. These include the trackbar separator image (Theme becomes ThemeSet), the checkbox image lookups that go through Renderer.ScrollBarButton, ProgressBarItem's PropagateLayoutRequest(container.Styles), and the CurrentRibbonStyle property that now reads RibbonHost.RibbonStyle. The rest of the solution still needs a search for remaining uses of these names, including ones typed through RibbonHost. ThemeSet and RibbonStyle already exist on the interface, so behaviour should not change. A test should check that the separator image, the checkbox images and the current ribbon style resolve to the same objects as before for each host type. The build itself confirms that no stale references remain.